On the R6 rig, each body part is moved to its place by setting its transform's localPosition. Animation clips for the rig key localPosition as the offset about a shoulder or hip joint, so a part that already carries an offset jumps or drifts when a clip plays. Parts should rest at the rig's origin and still appear in their correct place, so clips can move them cleanly.

Right now RobloxRigBuilder builds each R6 part as a child GameObject and sets its transform.localPosition to PartCenter(part). The box mesh from BuildBox is centred on the part's own origin. That clashes with clips that key localPosition as a joint offset with zero meaning rest. A keyed curve overwrites the centre the builder set, so the part snaps toward the root. The new R15 builder and animation builder already assume parts sit at the origin with vertices in rig space.

I'll do the same here. I'll stop setting localPosition, then move every vertex of the built box by PartCenter(part) and call RecalculateBounds so culling follows the moved geometry. UVs are not touched, so each part's cross unwrap and paint surface stay the same. Another option is to keep the offset and have every clip add the rest position, but then each clip has to know each part's centre, and R6 would diverge from R15. The summary comment should now say parts sit at the rig's origin. A test should check that each part's transform sits at zero, that its mesh bounds centre equals PartCenter, and that the UVs are unchanged.